In the strain-compatible function dialog, clicking the X or Y log-scale box before any point has been drawn misbehaves, because there is no chart series to switch or reattach yet. Users should be able to set either box first, then type rows, and get a chart that honours whatever the boxes say at that point.

Today OnChangeXLog and OnChangeYLog act at once on the chart. They switch the axis value type using the ranges saved by the last ChartRedraw (_chtMinMaxInfoX, _chtMinMaxInfoY), then reattach the damping series to its own axis, secYAxis on the X path. Before the first ChartRedraw none of that exists: there is no series and the saved ranges are probably still empty. So a click on either box while the grid is empty probably throws or leaves the axes broken. The _initChart flag seems to mark exactly this state, but I still need to check that ChartRedraw clears it.

I'll return early from both handlers while _initChart is set, and note this in their summaries. Building a temporary range or forcing a redraw from the handler would invent data that is not there. The first ChartRedraw probably reads chkXLog and chkYLog itself, so it can take the boxes as they are; that also needs a check. A test should open the dialog, click both boxes, enter two rows, and assert each axis value type matches the final box state.